Positioning a control with setTop or setLeft does not place it at the given coordinate. Instead it moves it by that amount from wherever it already is. Separately, reading back the collection property after assigning a CBCollection fails or returns the wrong object. Both should round-trip: set a value, get the same value back.

Right now setTop and setLeft add the argument to CanvasTop and CanvasLeft. That makes each "set" a relative move, so calling setTop(100) twice leaves the control at 200 from where it started. getTop and getLeft suggest absolute semantics, so I'm changing both setters to plain assignment. Any caller that relied on the incremental behaviour needs a look, and that probably means drag code passing deltas.

The collection property's setter puts value.AllCBList into MainControl.DataContext. Its getter then casts DataContext back to CBCollection, which is a different object. The cast fails or returns something unrelated. I'll store the assigned collection in a backing field, _cbc, which needs declaring, and return that. The DataContext binding stays the same. Reading before any assignment returns null. Tests should check that setTop/setLeft then getTop/getLeft returns the same value and that the property returns the same instance that was assigned.